The main window's device list falls out of step with the devices that actually sit on each port. When devices are loaded into their ports at start-up, or added through the dialog that saves the device list on OK, the port entries in the list do not show the new devices. The list is only redrawn, and the ports never learn about their devices. The list should always match the ports' real device lists. Separately, the main menu should no longer offer the measurement archive search entry.

Right now the main form refreshes the device list in two ways. In the handler that opens a dialog and saves the device list on OK, it only calls uctrDeviceList.UpdateList(). In the routine that loads saved devices, it loops over them, skips any null device, and calls port.DeviceAdd(device). After that loop nothing on the GUI is touched. So in one place the list gets redrawn from whatever its port entries already hold, and in the other it is not refreshed at all.

The root cause is that a port does not tell its GUI counterpart when a device has been added. Each QUAREBEXGuiDeviceListPort in uctrDeviceList.PortsGuiList keeps its own view of the port. Until UpdateSettings() runs on it, that view is stale. UpdateList() on its own therefore redraws stale port entries. The fix is to call UpdateSettings() on every GUI port first and only then call UpdateList(). The order matters because the list has to be built from port entries that are already current.

One option is to make the port raise an event when DeviceAdd runs, and let the GUI port subscribe to it. That would be cleaner in principle, but it reaches into the port and device-list types, which live outside this form. It would also mean thinking through subscription lifetimes. The simpler route is a small private helper on the form. I'll call it GeraetelisteAktualisieren, with a comment saying the port does not report new devices itself. The form calls it from both places: after the loading loop, and in place of the bare UpdateList() in the dialog handler, where SaveDeviceList() still follows. Putting both paths through one helper stops them drifting apart again.

Edge cases are mild. Ports with no devices should just get an UpdateSettings call that leaves them empty. The loading loop already skips null devices, so nothing changes there. Calling UpdateSettings on every port, even ones that didn't change, costs little and avoids tracking which ports were touched. I should check that UpdateSettings has no side effects beyond refreshing the display, such as writing to the device. If it does, calling it for all ports needs a second thought.

The archive entry comes out as a whole. That means the mnuArchiv field, its text assignment from Resources.ARCHIV_SEARCHER_frmMeasArchivSearch, the mnuArchiv_Click handler that opens frmMeasArchivSearch, its creation, name and Click wiring in the component setup, and its slot in mnuMain.Items.AddRange. The using for LordaNo.Meas.Archiv then becomes unused here and goes too. I still need to check whether frmMeasArchivSearch or that resource string is used anywhere else before deciding whether they can go as well. Tests or UI code that look up menu items by name or position may also need adjusting.

A test should pin down the following. After devices are loaded into ports, each port entry in the device list shows those devices without any other refresh. After the dialog path returns OK with a newly added device, that device also shows under its port in the list. For the menu, the test should check that mnuMain no longer has an item named mnuArchiv and that the remaining items keep their order, from mnuMessbetrieb through mnuQuit.